The AddMaterial overload that builds a material from a folder of textures is hard to read. It loads six textures into locals called item through item6 and then passes them positionally to the other AddMaterial overload, so a reader has to count arguments to tell which map is the normal, the height or the smoothness. It also stores the result in a temporary only to return it. I want this method tidied so that each texture's role is obvious at a glance, with no change to what it loads, in what order, or what it returns.

Right now the folder-based AddMaterial calls AddTexture six times. Each call gets a ComponentId named "Base_Color", "Normal", "Height", "AO", "Metal" or "Smoothness" with a fresh Guid, and a path built from root, a "T_…" file name and ext. The results go into item, item2 … item6, and their ComponentIds are passed in that order to the AddMaterial overload that takes six component ids. That result is stored in materialCustomiser and then returned. The behaviour is fine. The problem is only that the generic names hide which argument is which, and a swap in that positional list would be easy to miss in review.

I'll rename the locals after the role of each texture: baseColor, normal, height, ao, metal and smoothness. The ComponentId string, the file name and the argument slot of each then line up visibly. I'll also return the inner AddMaterial call directly instead of going through a temporary. I'm keeping the six separate AddTexture calls rather than folding them into a loop over a table of names. The call order and argument order have to stay exactly as they are, and a table would make the mapping to the six-id overload less explicit, not more.

Nothing outside this method changes. The texture ids, paths, Guid generation, call order and return value are all identical, so callers are unaffected. A test could build a material from a root folder and check two things: the resulting material references six textures whose ComponentIds carry the expected names, and each name is in the slot the six-id overload expects for it. The second check is what guards against a future accidental swap.